In Mob, the TakeDamage parameter named Player reads like a reference to a player object, not a flag saying whether the damage came from the player. When it is passed on to the animal AI components, its meaning is unclear. Rename it so its intent is obvious, with no change in behaviour.

Mob.TakeDamage(float dmg, bool Player) takes a boolean that records whether the player dealt the damage. Inside the method it is forwarded to BoarAI.TakeDamage and to the Deaded calls on BoarAI, deerAI, Chicken and CowAI. A bool named Player, with the capital letter and the noun, looks like a type or a player object at every call site in the method. That makes the death and drop logic harder to follow. I'll rename it to byPlayer. This is a pure rename: the signature's type and order stay the same, so callers that pass a positional argument keep compiling. Anyone using a named argument (Player:) would break, so I should search the project for that before finishing. The same cleanup of unclear names is happening in Enemy and EnemyRaid, so this fits.

Every use in the body has to be updated. The forwards inside the cooldown and health branches above and below the portion I'm editing probably use it too, so I'll check the whole method. No behaviour changes. A quick play test is enough: a player kill and a non-player kill of a boar should still follow the same paths.